The slope computed in the OBVIVAN indicator for a newly confirmed swing low is wrong. It measures from the current swing high to the current swing low, yet it divides by the time between the lowest low and the current low. The slope should connect the lowest anchor to the current low anchor, so that swing-low trend lines and anything built on them are correct.

When a new swing low is confirmed, the code sets dSwingLowCurrentAnchorTime and increments nSwingLowCount. It then fills dY2S and dy1S with dSwingHighCurrentAnchor and dSwingLowCurrentAnchor. The x values, though, are dx2S, the current low anchor's time, and dX1S, dSwingLowestLowTime. So dMSlopeS divides a high-to-low value difference by a time gap between two lows. The two y values don't belong to the points whose times are used, which makes the slope meaningless. I am making the y values match the x points: dY2S takes dSwingLowCurrentAnchor and dy1S takes dSwingLowestAnchor. Changing the times to match the high instead would break the swing-low logic, because this branch is about lows.

dx2S minus dX1S can still be zero if the lowest-low time equals the current anchor time. That division is unchanged here and is worth checking. I should probably look at the matching swing-high branch for the same mistake. A test should check that dMSlopeS equals the difference between the current low anchor and the lowest anchor, divided by the difference between their OADate times.